The sample book data sets up every AR activity for the Olaf birthday book and the Mickey rhyme-time book, in both the sample and the full pages, to be tracked as frame markers. The printed pages for these activities are recognised as image targets instead, so with the current setting the activities are probably not detected when a user points the camera at a page. All six activities in these two books should be registered with the tracking type that matches their pages, so that scanning a page starts its activity.

Right now each GameARActivityVO in this sample data takes TrackableType.FrameMarker as its first argument. That covers all six activities across the two books: the Olaf cover sample, the Olaf seek-and-find and object-rhyme pages, the Mickey cover sample, and the Mickey seek-and-find and word-rhyme pages. The second argument holds target names such as "MI_IB_Cytera_OlafRhymingBday_IAP_2", which read like names in an image-target dataset and not like marker IDs. The tracking layer probably uses the trackable type to choose which detector or lookup handles the target. With FrameMarker selected, these names are likely never matched, and the page does nothing.

The fix is to set the type to TrackableType.ImageTarget for every one of these activities. Nothing else about each activity changes: the target names, the game scene lists, the asset library lists and the ARHelpVO help text all stay as they are. I am choosing to correct the data and not to make the tracking code fall back to a type based on the target name. The VO already carries an explicit type, and guessing from names would hide real mistakes in the data.

Other files are changing alongside this one. They probably need to make sure an image-target dataset containing these target names is loaded, and that whatever handles TrackableType.ImageTarget starts the matching GameARActivityVO. I still need to check that those names exist in the dataset exactly as spelled, including the "_Sample" suffix on the two cover entries. I also need to search for any other sample entries or production data that still use FrameMarker for the same pages, so the two books don't end up with mixed tracking types.

A test should load this sample data and assert that every GameARActivityVO for both books reports ImageTarget as its trackable type. It should also check that each target name and its scene and asset lists are unchanged. If a harness can resolve target names against the loaded dataset, a useful second check is that each of the six names resolves to an image target. That would catch a typo that the type change alone would not reveal.